The date editor's internal contracts are hard to follow. Several members of the date text box contract and the calendar culture provider have short, meaningless names, and most of them sit beside a plainly named member that does the same job. C1DateEdit goes through the short names, so reading it tells you nothing about which setting it touches. Each short name also needs its own forwarding stub in the date editor host. I want each contract member to have one descriptive name that says what it does, used the same way by every caller.

Right now the host answers the date text box contract twice. There are short-named explicit members: bs forwards to AttachOwner, jc to the editor's Cutoff, kc to IsLenient, lc to AutoAdvance, bv to WrapFields, fb to ApplyValue, and br to the edit-mode host. There are also plain members. The culture provider has the same doubling: aq and ar only call GetCultureInfo and GetCalendar. The trouble is that both names exist at once, so I should settle on one. I could keep the short names and drop the plain ones, but C1DateEdit's properties are already called MinShortYear, WrapDateTimeFields, AutoChangePosition and LoopPosition. Naming the contract members after the properties they back makes each call site read naturally.

So I rename jc, kc and br in place as MinShortYear, WrapDateTimeFields and SetEditMode, keeping their bodies. I drop bs, fb, aq and ar. The contract now asks for AttachOwner and ApplyValue as methods, and the culture provider keeps only GetCultureInfo and GetCalendar. The host's own AttachOwner and ApplyValue probably satisfy those, but I need to confirm they are accessible and that ApplyValue accepts an object. lc and bv go here because AutoChangePosition and LoopPosition take over the explicit slots in the host's other half that IsMoveLeft and ByUpdateWithCurrentText used to fill. I still need to check that those bodies read and write AutoAdvance and WrapFields, not the old move-left or update-with-text state. I also need to check that nothing else still calls IsMoveLeft or ByUpdateWithCurrentText through the contract. C1DateEdit, ApplyTextBoxValue, and the calendar host's bp and i all switch to the plain names.

A test should set MinShortYear, WrapDateTimeFields, AutoChangePosition and LoopPosition on C1DateEdit and read each one back. It should confirm that ApplyTextBoxValue still reaches the text box and that the culture provider returns the control's culture and calendar.